On the Bematech printer, tax rates given without decimals go out malformed: "16" is sent as "160" and "8" as "080" instead of "16.00" and "08.00". Items can then print with the wrong rate. Non-fiscal document lines also print a fixed "01" instead of the text passed in. Whole-number rates should become the two-decimal rate, and each non-fiscal line should print its own text.

The rate is built as an optional leading "0" plus decimal.Round(decimal.Parse(tasa), 2).ToString(). Round does not add decimal places, so an input of "16" stays "16". The next line then pads anything under five characters with one "0", giving "160". "8" becomes "08" and then "080". Only inputs that already carry at least one decimal come out right, and the comments describe that behaviour. I'll format the rounded value with "0.00" so the two decimals are always there: "16" gives "16.00" and "8" gives "08.00". The padding line can stay, since it should rarely fire now. The two-decimal output still uses the current culture's separator, and that needs a look.

I'll update the comment and make the same fix at the second place the rate is built. The sibling Bematech class has the same pattern, so it needs this too. RenglonDocumentoNOFiscal passes "01" to Bematech_FI_InformeGerencial, so the caller's text is dropped. It should pass linea. Tests should cover "8", "16", "8.5" and "16.00" giving five-character results, and a non-fiscal line reaching the printer unchanged.